The exporter code that writes the property-group and mapping XML is hard to follow. Several local names say nothing about what they hold: `lengekatt`, `hxslist`, `hxslist_kt`, `hdit`, `hdit_kt` and the flag `bok`. There are also casts to string on values that are already strings. Anyone trying to trace how value lists, per-schema groupings or the "first occurrence" of a data type are handled has to reverse-engineer these names first. I want these names to describe what they hold and the needless casts dropped, with exactly the same generated output, so the code is easier to maintain.

The export code works, but it reads badly in exactly the places where the logic is most involved. In the property writer, `lengekatt` collects the value lists. That can be the Kennungen of the referenced object type, the Tabellenwerte of the property, or every Langtext list of the target. Later the same collection decides whether values are joined as quoted tuples (`withLangtext` when the count is above one). In the main export routine, `hxslist` and `hxslist_kt` are SortedLists keyed by schema name that group object types and key tables. They are walked with `hdit` and `hdit_kt`. In the data-type writer, `bok` becomes true only when a conceptual type is met at level 0 and its "-additional" marker is not yet in `abstract_refs`. It then controls whether the AdditionalMappings block is opened, filled and closed. None of this is readable from the names.

I will rename by meaning. `lengekatt` becomes `wertlisten`, because it is a list of value lists. The two SortedLists become `objektartenJeSchema` and `schlüsseltabellenJeSchema`, and their enumerators become `objektartenEnum` and `schlüsseltabellenEnum`. `bok` becomes `erstesAuftreten`, which matches the existing "erstes Auftreten" comment that the code writes to the mapping file. The names stay German to fit the surrounding domain vocabulary (Objektart, Eigenschaft, Schlüsseltabelle) rather than mixing languages further. The umlaut is a valid C# identifier character. I only need the source file encoding to keep it intact.

I am also dropping the `(string)` casts. `enumval.GibObjekt<string>()` and `a.GibBei<string>(idx)` are generic accessors that already return string, so the casts do nothing. The lookups `dictOart[oname]` and `dictEig[key]` only compile without a cast if those dictionaries are typed string to string. They are probably generic dictionaries, but I will confirm the declarations before removing those two casts. I am not touching the untyped `SortedList` and `ArrayList` themselves. Changing them to generic collections would be a larger edit, and the `as ArrayList` accesses and the `Objektart` cast on `ien.Current` would all have to move with it. That belongs in its own change.

The renames must be complete within each scope, and the comments must follow. One comment explains that at level + 1 `bok` stays false and the type is conceptual, so the recursive call only counts the visit. It has to name `erstesAuftreten` instead. `SchreibeRelation` receives the flag as an argument, and only the argument expression changes, not its parameter. The "ZZZDatentypen" trick has to keep working: it copies the Datentypen entry so that data types sort last in the grouped list. Renaming the list does not touch those keys. The same kind of cleanup is going on in neighbouring files, for example `grenzen`, `teile`, `werkz` and the removal of the `DaBasE` alias. I will keep the naming style consistent with those edits.

There are few edge cases, because nothing behavioural moves. The SortedList ordering comes from the keys, not the variable names, so both the file order and the "key tables first" order stay the same. Removing the casts does not change null handling: a null string stays null either way. The later `Replace` calls would fail the same way they do now.

For verification, the generated XML and mapping files should be byte-identical before and after. I would run one export with `okstra2merkmale` on and one with it off. At least one profile should include conceptual data types used by several properties, so the first-occurrence block is exercised. One profile should include references whose target has more than one Langtext list, so the tuple form of the possible values appears. A lattice-modelling profile would also cover the Linienfunktion exclusion path. Beyond that, a clean build is the main check that every use was renamed.